Each character's equipment ranks are not brought back when a save is loaded. Sophia's coat, satchel, wayglass ring, wayglass lens, slingshot and hat ranks revert, and so do Liam's, even when the save file has them. Players lose earned upgrades after reloading. Loading should restore every stored per-character gear rank. Saves that lack any of these entries must still load without error, leaving those ranks as they were.

In RankManager's load routine, inside the try block that reads loadedData, the code begins with a counter and then rebuilds the slingshot unlock-target data from "SRUTHit_Count". I find no read of the per-character gear rank fields before that: sophiaCoatRank, sophiaSatchelRank, sophiaWayglassRingRank, sophiaWayglassLensRank, sophiaSlingshotRank, sophiaHatRank and the matching liam* fields. So whatever values those fields hold when load runs are what the player gets, not what was saved.

I'll read each key and cast its AsInt to PlayerRank, following the existing pattern of null-checking loadedData["..."] before use. A missing key then leaves the field's current value instead of throwing, which keeps older saves loadable. The key names have to match what the save side writes. Liam's ring and lens appear to be stored as "spyglassLiam" and "spyglassLensLiam" while the fields are named liamWayglass…, so I need to check the writer to confirm those exact strings; Sophia's use "wayglassRingSophia" and "wayglassLensSophia". Putting the reads at the top of the try block means they happen before any later step that could throw and skip them. A test should round-trip a save that has non-default ranks for all twelve fields and confirm each one comes back. It should also load a save with none of these keys and confirm it loads and the fields stay unchanged.